Assigning desires to grade 2 characters in the lobby can throw a null reference when an eligible character has no unit in the lobby. The desire should still be recorded for that character, and the icon should only be shown when a unit exists. Either way, the lobby must not crash.

In the desire-assignment loop of LobbyScene_Controller, I add the character's id and desire id to pCharacterDesireList. Then I call GetCharacterUnitByCharOwn(charOwn) and immediately reach into m_pDesireIcon to activate it. The comment already admits that this lookup returns null when the character has no lobby unit. The code relied on every eligible grade 2 citizen having a unit, and when that assumption breaks, the dereference throws and aborts the rest of the loop.

I'll store the lookup result in a local, desireUnit, and only activate the icon when it isn't null. The dictionary entry still goes in before the check, so the desire stays recorded even without a visible unit. I won't try to spawn a missing unit here, because that belongs to whatever builds the lobby units. Whether a unit created later picks up the desire icon from pCharacterDesireList still needs a look. A test should cover a grade 2 character with no unit: the desire is recorded and no exception occurs.